The console demo that exercises the stock client crashes partway through instead of running to the end. When a lookup such as GetStock, GetStockJobber, GetStockTop, getStock or getStockJobber returns no array, the loop over its results throws. If constructing a StockJobber for one code fails, the whole run stops. I want the demo to always finish: an empty result should print as a visible "nothing" entry, and a failing construction should report only its exception type before the demo moves on. The demo should also call the one StockInfo web-service operation it does not yet exercise, so every operation gets a printed result.

Right now Main loops directly over whatever zz.GetStock, zz.GetStockJobber and zz.GetStockTop return, and the same goes for service.getStock and service.getStockJobber. A For Each over a Nothing array throws a NullReferenceException, so one empty response ends the demo and hides every later call. Inside the per-code loop, New StockJobber(code, "user", "machine", "sn") runs with no guard. Any exception it raises also ends the run. The New Stock(code) call next to it has no guard either, and I am not adding one here.

I don't want an If … Is Nothing block around each loop. I'll use If(result, {Nothing}) as the loop source. That keeps each loop a single expression. A missing array then turns into one Nothing element, so the output still has a line for that call, not silence. The StockWS loops already print "  (Nothing)" for a Nothing element. Print(s) for Stock and StockJobber probably deals with Nothing the same way, but I still need to check that it does not dereference its argument. For the StockJobber constructor I'll catch Exception and write only ex.GetType().Name. That keeps the output short and steady, where a full message or stack trace would not be. The Console.Write before it has no newline, so the type name ends up on the same line.

I'll also add a call to service.BriratiaZensaZo with four placeholder strings, and put it next to GetRegInfo and SetLog. Its name is unclear to me, and I need to confirm its signature in the StockWS proxy: four string parameters and a return value that concatenates with a string. SetLog gets wrapped in If(…, "(Nothing)"), but I'm leaving this one bare, the same as GetRegInfo. So a Nothing return just concatenates to an empty string. A test should check that the demo runs to the end when every list call returns Nothing. Each of those calls should then print exactly one nothing-entry. When the StockJobber constructor throws, the test should see only the exception type name and then the loop carrying on.